When a match loads and its UIs are opened, the play-message banner (MatchMessageUI) can show up empty. It has no text, yet it sits over the field until a turn end. The banner should stay shut unless there is a message to show. A test should catch any empty banner that appears while the person's pitcher waits to face a batter.

The test already waits up to 300 frames for the person's pitcher to face a batter, tapping every 30 frames. Right now it checks the game state, that the person controls the defense, that the pitch button is ready, and that the pitcher has faced a batter. It never notices a message banner that opens on its own. The cause is in MatchMessageUI. Its OnEnter activates the banner on every TurnEnd whether or not a message was given. Nothing shuts it when the match opens its UIs at load. The fix there is an OnEnable guard, a stored message, and clearing the message on TurnEnd exit. GameErrorUI gets the same OnEnable guard and a stored error, but nothing clears its error on TurnEnd exit.

For the test, I'll record the banner's labels the first time MatchMessageUI appears during the wait, then assert that no message was recorded. I'm not asserting "screen is null" at the end, because that would miss a brief flash during the wait. Capturing the labels also puts the stray text in the failure message. One risk: a real message shown before the first pitch would trip the assert. That seems unlikely, but if it happens the assert should be narrowed to empty labels.